The order-bill UI files pull in many using directives that name namespaces which either don't exist in this solution or aren't used, such as WMS.COMMONUI, WMS.MODEL, WebServicePublicMethod and various Services.UI.OrderBill subnamespaces. These unresolved references break or clutter the build. The files should reference only namespaces they actually need, so the project compiles cleanly.

This form file opens with a long block of using directives. Some of them name WMS.*, WebServicePublicMethod and WebServicePublicMethod.PlanService, Services.UI.OrderBill.Report and .Export, Services.PUBLIC.PRINTERS, WMS.UI.Report.Modoer, WMS.UI.Balance.SportsmanReportMerge, Services.UI.CommonUsingUI, Services.DAO and DevExpress's DXErrorProvider. These probably either don't resolve or aren't referenced by anything in the class body. A missing namespace in a using directive is a compile error, so I'm deleting those directives instead of adding stub namespaces or new project references just to satisfy them.

The edge case is a directive that looks unused but that some type in the body actually resolves through. Before I delete each one I still need to check the body, including extension methods and the Excel alias. I'm keeping the Excel alias, OleDb, the DevExpress grid, editor and report namespaces, and Services.MODEL. The same cleanup goes across the sibling OrderBill, Truck and Balance files. The check is a clean build with no unresolved-namespace errors and no new missing-type errors.